When both event boxes still show their prompt text, the form treats that prompt as a chosen event, because the prompts it checks for differ from the wording shown in the boxes. A prompt should never be taken as an event name.

The guard before Chosen_Event is assigned compares ComboBox1 and ComboBox6 against prompt strings that wrap the game names in single quotes ('Final Fantasy Tactics', 'Vanilla Plus'). The prompts as displayed probably lack those quotes, so the inequality almost always holds. The prompt text then flows into Chosen_Event and Chosen_Event_Untouched, and the comment's promise that Chosen_Event keeps its previous value when both boxes show prompts never holds. Changing the control text to match the quoted strings would also work, but the displayed wording is what users already see. So I'll make the comparison literals match it exactly, without the quotes.

Another handler runs the same prompt test with "= False" comparisons. It has to use the same unquoted strings, or the two paths will disagree. The Or logic stays as it is. A test should set both boxes to their prompts and check that Chosen_Event is unchanged. It should also check that a real entry in either box still gets through.